When one player is voice-linked to another, their node should show a visible edge to the other player's node. Today nothing reliably shows that link. The edge should appear at a fixed width when the link is made and follow the other node as it moves. It should disappear when the link is toggled off, so the visual always matches who is talking to whom.

Player nodes currently rename themselves in Start to "Player_" plus the playerID. That name is too generic and could collide with other player-related objects. I'm renaming them to "PlayerNode_" plus the ID so tests and other code can find a specific node with GameObject.Find. The existing test that checks node placement goes through Scene.Node(1). I'll switch it to look up "PlayerNode_1" directly so it exercises the new naming. Anything else that searches for the old "Player_" names probably needs a look too.

For the edge, each node's third child (index 2) probably carries a LineRenderer. Driving its width is simpler than creating and destroying line objects: width Parameter.edgeWidth means linked, zero means unlinked. The positions have to update every frame, not only when the link is made, because nodes move.

The new test joins a second player and clicks player 2 to link. It checks that both start and end width equal Parameter.edgeWidth and that position 0 is the local node. Then it moves the other node and confirms that position 1 follows after a short run. A second click must unlink and drop startWidth back to zero. That pins down that the click toggles the link rather than only setting it.